A bug report sends a LogFiles.zip attachment, but nothing checks what is inside it. The archive should hold the player log, a system info text file, and the save file when one exists. Without a save it should hold only the other two files. The tests should fail if the archive ever comes out wrong.

Right now the bug report test checks the attachment names, image.png and LogFiles.zip. It checks the tags, the content text, and the "附加 EasySave3" log line. It never looks inside the zip, so a missing Player.log or save file would go unnoticed. To check the contents, the fake webhook in the test servers probably has to open the zip part of the multipart post. It would then record the entry names under an "entries" array on that file's JSON object. That server code lives elsewhere and still needs a look. The archiving code may need changes too, if it does not yet write systemInfo.txt.

In the test I compare against SaveManager.SaveFileName rather than a literal, so renaming the save file does not break it. Zip entry order is not something I want to depend on, so I sort the names with StringComparer.Ordinal before comparing. For the demo run with no save, which logs "找不到指定的存檔檔案", I assert exactly two entries. This shows the missing save is skipped and the rest is still sent.